When loading the stored carrier for a document id, the plate preference is read twice, once to check it exists and again to assign it. Each read goes to the preference store, so this is wasted work. The plate should be read once and reused, with behaviour unchanged.

Right now the carrier-loading code calls objSis.AppPref.Deger(scn, "refirs_Tasiyici" + TasiyiciSaha.Plaka, id) inside the if condition to test for null. When the value is present, it makes the same call again to fill m_strPlaka. That is probably a second round trip to the preference storage on scn. It also leaves a small gap in which the two reads could return different values, so the plate that gets stored might not be the one that passed the check.

I'll read it once into a local plaka, test that for null, and assign it to m_strPlaka. This keeps the existing logic: a null plate still means no vehicle carrier, and an empty string still counts as present, because the test is != null and not IsNullOrEmpty. The TCKN, Isim and Soyad reads and their ?? string.Empty fallbacks stay the same. A test should check that a stored plate ends up in m_strPlaka with the other fields filled, and that when no plate is stored that branch is skipped.